Several places in the codebase cast values to the type they already have, such as int to int or UInt16 to UInt16. These casts do nothing but imply a conversion that never happens. We want them gone so readers aren't misled, with no change in behaviour.

In the dummy-row calculation, nPreFrameDummyRows starts at RequestedImageAreaWH.H. It adds PreFrameDummyRowCount and PostFrameDummyRowCount when each is enabled, then divides by VBin. Both counts are cast with (int). They are probably already int, so the casts have no effect and only suggest a narrowing that isn't there. I'm dropping those two casts as part of the same cleanup going on across the project: redundant casts on a literal, on BitConverter.ToUInt16 results, and on values passed where an int is expected. I'm leaving the (int)VBin cast alone, because I haven't confirmed VBin's type and that cast may be real.

The main risk is that one of the counts isn't actually int. If it were uint, int += uint would no longer compile, so the compiler catches that case. A test should pin the example in the comment: H 1000 with 8 pre and 8 post rows and VBin 2 gives 508. It should also cover each enable flag turned off.